CaptureDictationField reaches the front app by casting the hands object to an interface, and that cast forces an extra `using` that serves nothing else. Other files likewise carry redundant casts in collection expressions. The code should read plainly with no needless casts or imports, and its behaviour should stay the same.

Today `Target()` casts `hands` to `IHandsFront` before calling `FrontApp()`. That cast is the only reason the file imports `Cortex.Core.Desktop.Hands`. `UiaHands` probably exposes `FrontApp()` publicly, which would make the cast redundant. I still need to confirm that it is not an explicit interface implementation. If it were, dropping the cast would fail to compile. Once the cast goes, the import goes with it. The rest of the class stays as it is. `WriteAsync` still returns false when there is no target and otherwise calls `hands.TypeAsync`. A front app that `isCortex` matches still counts as no target.

The same cleanup applies in other files. The `(char[])` cast before the separator collection expression in `CaptureController.Words` and the `(nint)` element cast in the `PreviewBesideTests` assertion both look unnecessary, because the target type can be inferred. Nothing is meant to change in behaviour. The existing tests, such as the `PreviewBesideTests` check that `desk.Placed` holds the single value 2, should pass unchanged after a rebuild. A test that `Target()` returns null when the front app is Cortex would pin the behaviour down.